While the console's input line is being edited in live mode, typed letters still trigger the live mode's hot keys. Typing a name containing H, for example, hides the screen. Letters typed into the line should go only to the line, as they do in the game's other text fields.

Right now the console builder fetches the "Input" TMP_InputField and hands it straight to the console as m_InputText. Nothing else is attached to that object. The game's other text fields hold back the hot keys while they are being edited, and this line never gets the same treatment. So each key reaches both the field and the live mode's key handling. I could make the console or the hot-key code check for a focused console field. That would be a second mechanism for something the game already does, though. The simpler fix is to keep the input in a local, pass it to the console as before, add a KeyboardField to its game object, and set that component's m_InputFieldTMP to the same input through StandIn.Set, the way the other private fields here are wired. It probably only takes effect while the field is focused, so the hot keys should still work once the line is left, but I need to check that.

The existing script test answers the "name?" prompt by typing into the console's "Input" child. It then waits for the greeting in the console text and asserts that PlayerManager.desktopPlayer.UI is still visible. I'll change the typed name to "hal" and expect "hello hal". That still includes an H, so the test pins down that the screen stays visible and the whole word reaches the line.